Hit-testing a point in the sizer grid returns an index one past the end (equal to the column or row count) when the point lies beyond the last band. Callers then index the bands out of range. A point past the end should resolve to the last column or row instead.

The hit-test starts from the left padding plus the border thickness. It walks the columns, adding each band's Size plus SplitterWidth, and breaks at the first band whose running edge passes pt.X. It does the same for the rows with pt.Y. The loops run while the index is less than Count. If no edge passes the point, the index ends up equal to Count, and the comment says so. That value is not a valid band. Any caller that uses it to look up grid.Columns or grid.Rows would go out of range, or would have to remember to clamp it.

I am stopping both loops at Count - 1. The last band is never tested, so it becomes the fall-through result. This is the smallest fix. I prefer it to clamping after the loop, which would repeat the same logic twice. A point on a splitter still goes to the band before it. Points before the first band still return 0, as they did before.

If a grid has zero columns, the loop still ends at 0, which equals Count. Whether that case can happen still needs a look. I will update the comment to match. A test should check that points past the right and bottom edges map to the last index, and that points on a splitter map to the band before it.